When step rounding type 3 is used, the control points stored on the result no longer match the path the user drew. The final segment comes back lengthened to a whole number of steps. ControlPoints should keep the original path unchanged, even when the placement calculation extends it.

Right now `r.ControlPoints` is assigned the `pts` array itself. Later, in the branch for `m_step_rounding_type == 3`, the code lengthens the last segment so the total length becomes a whole multiple of `m_step * m_replication`. The comment gives the example of 1100 with step 500 becoming 1500. That lengthening writes into `pts`. Because the result holds the same array, the stored control points change too, and the comment there openly admits this. The cause is aliasing, not the rounding arithmetic.

The simplest fix is to store `(Ge3dPoint[])pts.Clone()`. Ge3dPoint is used as a value type (it is passed by `ref` and assigned directly), so a shallow array clone gives independent points. The other option is to extend a separate array in the rounding branch. That would mean changing whatever later code reads `pts` there, which I would rather not touch. I also need to update the comment to say that only `pts` changes.

The other modes do not need the copy, but it does no harm there. A test should run type 3 with a length that is not a multiple of the step, such as 1100 with step 500. It should check that ControlPoints still ends at the original endpoint, while the placements still cover the rounded length.